In the disclaimer popup, the switch field's name says the opposite of what the switch means. The field is `displayOnMoreTime`, but when toggled on it means "do not show again," and the saved flag is its inverse. Readers misread the inversion logic. Rename the field so it matches the switch's meaning, with no change in behavior.

The popup builds a Switch that starts with IsToggled false and sits beside the label using DoNotShowAgainText. On close, the handler sets showDisclaimerAgain to the negation of the switch's IsToggled, then raises DisclaimerViewClosingEventHandler. The doc comment and the inline comment both say the switch means "don't show again." The field name `displayOnMoreTime` suggests the reverse, so `!displayOnMoreTime.IsToggled` reads like a double negative or a bug. The cause is only the name. The logic is correct.

I rename the field to `doNotShowAgainSwitch` rather than flipping its meaning and dropping the negation. Flipping would change how the switch behaves for users and how the stored flag is written. The field is private and used in four places in this file: where it is declared, constructed and added to the horizontal stack, and where it is read in the close handler. All of those need updating. Behavior stays identical, so no new test is needed. An existing check that closing with the switch off yields showDisclaimerAgain true, and closing with it on yields false, would still hold.